Several local variables in this file have names that mislead or are misspelled. `serverMOde` holds the matching configuration key, not a mode value. `task` holds the awaited result of `GetPresentationAsync` in the methods that focus and stop the presentation, yet it reads as an unawaited Task. Please rename these so each name says what the variable holds. Readers should not misjudge the code, and behaviour must stay exactly the same.

In the configuration block, `serverMOde` is the result of searching `configuration.Keys` for "ServerMode" without regard to case. It is then used to index `configuration`, and the value found there is passed to `Converter.ToEnum<PodServerMode>`. The odd capitalisation makes it look like a typo of a mode value, so I will call it `serverModeKey`. That matches the `...Key` pattern used just above, as in `removeUsersOnDisconnectionKey`. In `SetPresentationFocusAsync` and `StopPresentationAsync`, `var task = await GetPresentationAsync(cancel)` already holds the awaited result, and only its `Document` is read. Naming it `task` suggests something that still needs awaiting. I will call it `query` in both methods so they stay parallel. I am not changing `var` to an explicit type, because I would need to check what `GetPresentationAsync` returns first.

These are pure renames of locals, each used only inside its own method, so nothing outside can see them. Logic, message strings such as "PresentationActivatePresentation" and "PresentationStopPresentation", and the `PodServerMode.All` fallback all stay as they are. The same cleanup is being done in a few other files (`main2`, `httpRequest`, `item1`, `cmpldEvent`), but it does not depend on this one. No new test is needed. A successful build and the existing tests, if there are any for config parsing or the presentation commands, should be enough to confirm nothing changed.